The OK reply's header fields are wrong. The send time uses the 12-hour clock, so afternoon replies read as morning. The six-byte count field gets a number-format rendering instead of zero-padded digits. Receivers parsing the header misread both fields, so both need correcting and a test should lock them down.

The reply builder writes the OK id and the kind into the first two bytes. It then writes DateTime.Now with "yyyyMMddhh:mm:ss.fff" into bytes 2–21. Lowercase hh is the 12-hour hour, and there is no AM/PM marker, so 14:00 and 02:00 come out identical. The count goes through qty.ToString("N6"), which is a number format with six decimals and possibly group separators. Only the first six characters are copied into bytes 22–27, so a count of 2 comes out as "2.0000" rather than "000002". The fix is HH for the 24-hour hour and "D6" for six zero-padded digits. Both keep the field widths at 20 and 6 bytes, so the message text still starts at offset 28.

In the existing test that already checks ok[0], ok[1] and the text at 28, I will add two checks. One asserts that bytes 22–27 equal "000002" for the two-record answer. The other parses bytes 2–21 with the HH format under InvariantCulture and asserts it falls within a minute of DateTime.Now. With the old hh format, that check would probably fail in the afternoon.